Several save routines in this class each construct a DBEntityObjectManage bound to DataOperator that they never use. The rows are actually written through Global.GetDBOperator(), so the unused object makes readers think a different database handle is involved and may do needless setup work on every call. The same methods also read the ItemContext group from each regex match through a redundant cast that adds noise. I want these save methods cleaned up so they show only what they actually do, with no change to what gets parsed or stored.

Right now SaveCategoryProperty, SavePropertyContent, SavePropertyRelation and SaveValueContent each open by declaring a local entityManage, a DBEntityObjectManage built from DataOperator with true as the second argument. The three regex-driven savers (category property values, property values, and the affectProperties relation records) create one too, right after calling ParseContext.GetHandleGroupResult. In the first method a comment already notes that DataOperator is passed here while the rows are written through Global.GetDBOperator(). Nothing else in these methods reads entityManage, so every one of them builds an object that is then ignored.

That matters for more than tidiness. Anyone tracing where category or property data goes sees a DataOperator-bound manager and can reasonably assume it is the write path, when the writes go elsewhere. The comment was a warning stuck on the symptom. The fix is to delete the seven unused locals and that comment with them, since the mismatch it describes no longer exists once the object is gone.

I considered the other way to settle the mismatch: keep entityManage and send the writes through it, so the DataOperator the class holds is what gets used. That would be a behaviour change. It could point the inserts at a different connection or transaction than today, and this task is meant to leave storage untouched. Whether the class should write through DataOperator at all is a separate question. The one thing I still have to check is that the DBEntityObjectManage constructor has no side effect the methods quietly rely on. The true flag might open a connection or start something, and if it does, dropping the construction changes timing or state. I need to read that constructor before I treat the removal as pure.

The second cleanup is in the loop bodies of the three regex-driven savers. Each item of arrValue is a GroupCollection. Indexing it by "ItemContext" gives a Group, which is already a Capture, and ToString is virtual. Casting to Capture first therefore does nothing. Calling ToString directly on the indexer result produces the same string, because the call goes to the same override either way. Behaviour stays the same and the line reads plainly. If an item turned out not to be a GroupCollection, the outer cast would still throw inside the existing try just as before, so failure handling does not move either.

No other edits should be needed. The DataTable column setup, the GetHandleGroupResultValue extraction patterns and the index-based parsing in the remaining methods all stay as they are. I will rebuild to confirm entityManage is not referenced later in any of the seven methods, since a stray use would show up as a compile error. I will also confirm that no `using` directive becomes unused in a way that trips warnings-as-errors.

For tests, the useful thing to pin down is that output is unchanged. I would feed each saver a representative response, including one where a multiRef block lacks the marker element (categoryId, order or affectProperties) and should be skipped. Then I would assert that the rows handed to the database, or the DataTable contents if I can observe them, match what the current code produces. A case with a multi-line ItemContext body would confirm the direct ToString still returns the full captured text.